The register/bit type validation compares the communication object's type against a bare 128. That number has no visible meaning, and it can drift from the enum it stands for. The check should be expressed in terms of the type enumeration so the split between bit and register areas is clear and stays tied to it.

Two checks enforce the bit/register split. When isreg is true, any mobjtype whose integer value is below 128 gets ErrorType.TypeError. When isreg is false, any value at or above 128 gets the same error. The comment explains that XNetType values of 128 and up are register areas. Nothing in the code names that boundary, though. A reader has to trust the comment, and if the enum is ever renumbered, the literal silently goes stale. I want both comparisons to use the first register member, XNetType.D, cast to int, so the boundary comes from the enum itself.

This only keeps today's behaviour if XNetType.D really is 128 and is the lowest register-area value. I still need to confirm that in the enum definition. I should also check that no register type sits below D and no bit type sits at or above it.

A test should cover the boundary on both sides. It should check mobjtype equal to D and the member just below it, with isreg both true and false, and expect TypeError exactly where the old 128 rule gave it.